In code enforcement bulk add, copying a source case into a new one makes both share a single case type object, so later edits to one can show up in the other. Separately, saving the case contact edit marks the default contact as selected even when validation fails, the contact close fails, or access is denied. The copy should only carry the case type value across, and the flag should be set only after a successful save.

In the copy routine, `NewApp.CaseType = SourceApp.CaseType` assigns the reference of the source's case type holder. This probably leaves the new application pointing at the source's object, so changing the case type on the new case would also change the source. Copying the inner value with `NewApp.CaseType.CaseType = SourceApp.CaseType.CaseType` keeps the new application's own holder and carries only the code. That assumes `NewApp.CaseType` is already set up when this runs, which I still need to check. A test should change the new case's type after copying and confirm the source's type is unchanged.

In `OnCaseContactEditSave`, `bIsDefaultCaseContactSelected` is set to true right after `res` is initialized. That happens before `ValidatePageControls` runs and before `CallContactOnClose` returns, so a failed or denied save still flags the default contact as chosen. I am moving the assignment inside the branch that needs `res.IsSuccess` and a severity other than AccessDenied, next to the page state restore. Tests should cover three cases: failed validation, a failed close, and access denied, and in each the flag should stay false.